The journal screen no longer fits the rest of the code. Its access-menu references still go through the old AM_Enums container, so it is out of step with the other forms, which use AccessMenuCode directly. Its print preview also asks the report manager for a report code that is out of step with the current report codes. I want the journal form to reference the journal menu code the same way the other screens do, and to print through the total journal report. The nav bar, the per-user grid column widths and printing must keep working for this screen.

The journal form uses the journal access-menu code in four places. It passes it to ucGridNavBar1.init in both initialisation paths. It also passes it to UserGridColumnWidthInfo, once when reading saved widths for grdView2 and once when writing widths from grdView. Each time it spells the code as AM_Enums.AccessMenuCode.JOURNAL. The print routine passes ValvaVio.ReportCode.JournalNew to SetReportData, along with the begin and end dates. Other forms already use AccessMenuCode unqualified, for example the new account-code form reading ACCESS_MENU_NAME_ for ACCOUNT_CODE_INFO. Other screens are also switching their report codes to the current ReportCode members, so the journal form is one of the screens still out of step.

The fix is to refer to AccessMenuCode.JOURNAL directly, the way the other screens do. I also change the report code to Total_Journal. I considered keeping a local alias to AM_Enums, but that would preserve the old spelling in this one file. It is cleaner to match the rest of the project. I keep the printing call itself as it is. The dates still go through StringToShortDateString(DateTimeToString(...)), and only the report code changes.

The edge case that matters is the saved column widths. The comment says widths are indexed by AbsoluteIndex, and the calls store them under the menu code and grid name. A null or short array leaves the widths alone. If the integer behind JOURNAL were different in the enum now referenced, stored widths would simply stop loading rather than break. I still need to confirm that the value is the same, and that ACCESS_MENU_NAME_ keys and nav-bar permissions keyed on it keep resolving. I also need to confirm that Total_Journal maps to a report layout that accepts the same date-range data as the old code.

For testing, I check three things. The journal form opens with its nav bar initialised for JOURNAL, with navBarGroup2 hidden and the two FORM_NO_2 checkboxes present. Column widths set on grdView are saved and restored for grdView2 under the same key. Print preview loads the total journal report for the chosen date range.